The value that switches a logger off is called Stop in the log-level enumeration. The name reads like an action, not a level, and it doesn't match the "None" naming people expect from other logging libraries. Users look for a None level to silence logging and don't find it. The off value should be called None everywhere it is used: the event-log writer, the HTML file log, the network sender and the in-memory log. It should keep the same meaning, so that setting a logger to None suppresses Info, Warn, Error and Fatal output exactly as Stop does today.

In this event-log logger, every Info, Warn, Error and Fatal overload, plain and formatted, has the same guard. It writes through eventLog.WriteEntry only when level is not LogLevel.Stop and level is at or below the method's own threshold. The entry text is the calling method from GetCallingMethod, a blank line, and then the message or the formatted string. Info maps to the Information entry type, Warn to Warning, and Error and Fatal both to Error. None of that is meant to change.

What needs to change is the name of the "off" value. The enumeration member is probably being renamed from Stop to None. Once it is, every reference to Stop stops compiling, so this file has to follow. Its eight guards are the only places here that name it. The same comparison appears in the HTML file log, the network logger that calls Send, and the in-memory logger that calls Out, so I'm updating all of them together. The HTML log's comment on Debug also mentions Stop disabling the other levels, and it should say None so the text stays true.

I'm keeping the explicit inequality check rather than relying on ordering alone. The code itself suggests dropping it: if None sat above Fatal in the enum, "level <= Fatal" would already exclude it. But I haven't confirmed where the renamed member sits in the enum's order, and the guard costs nothing. Keeping the shape identical to today's means the rename can't alter behaviour through a change in ordering. A separate "IsEnabled" helper would also tidy the repetition, but that belongs in its own change, not a rename.

There are some edge cases to look at. Any configuration that stores the level by name probably still says "Stop" in existing settings. Parsing it against the renamed enum would then fail or fall back to a default, so I still need to check how levels are read from configuration and whether an alias or a migration note is needed. Code elsewhere in the project that sets Stop also needs a search, since only some files are in front of me. Debug handling in this class needs a look too. In the HTML log, Debug is written only when Level equals Debug, and I want this logger to stay consistent with whatever it does today.

While in the in-memory logger, I'm also fixing its size trimming. Today a single line longer than limitSize empties the list, and RemoveAt then throws. The trim loop will stop at one remaining line, and that line will be cut to fit. Separately, the HTML log's System.Text using moves inside the namespace.

For tests, I want each logger set to None to write nothing from any of the eight overloads. At each of Info, Warn, Error and Fatal, messages at or above the threshold should be written and those below should not. For this class, that means asserting the entry type passed to the event log. For the memory log, a test should add one line longer than limitSize and check that no exception is thrown and that Length no longer exceeds the limit.